The completion time on the title screen sometimes shows a hundredths field that is wrong. It rounds up, so 12.341s reads as ".35". A fraction just under a second gives "100", which prints three digits. The hundredths should read correctly and always fit in two digits.

Right now TitleScreen takes the elapsed time, `TimeEnded - TimeStarted` from GameStatus. It floors that to whole seconds and turns the leftover fraction into hundredths with `Mathf.Ceil`. Ceil rounds up every fraction that does not fall exactly on a hundredth. For example, 0.341 becomes 35 instead of 34. Any fraction above 0.99 becomes 100, which is three digits and also disagrees with the seconds value. Floor on the fraction keeps the result between 0 and 99, because the fraction is always at least 0 and below 1. It also truncates the same way the seconds already do, so the displayed time never runs ahead of the real one.

I could round to nearest and carry into the seconds instead. That adds carry logic into minutes for little gain, and displayed times are normally truncated. The comment above the line should describe the new behaviour. The minutes and seconds math stays as it is.

A test should check that 12.341s gives 34. It should also check that a value like 59.999s shows 99 hundredths and does not roll over. Floating-point error can make an exact value like .34 floor to 33, so the test should pick its inputs with that in mind.